Two shared UI controls need to behave as described. CustomExpandableView, given a group of items and a maximum number of items, should show only that many of the group's items, in order, and hide the rest. GraphicsBindableView should report back the font name a binding sets on it. Neither behaviour is pinned down today, and these controls back several screens. A wrong item count or a lost font would show up in many places without anyone noticing.

For the expandable view, the group's items appear as children of the view's internal "content" stack. Each child has a bound item as its BindingContext. Whether a child counts as shown depends on its IsVisible flag. I want a check that a group of three strings with MaxNumberOfItems set to 2 shows exactly "a" and "b". That proves the limit holds and keeps the order. It should run on the app's UI loop through a started phone host, because the templates and layout need the MAUI environment. I still need to look at how the view sets visibility when ItemsSource changes after the templates and the limit are set. The order of assignment probably matters, so the test sets ItemsSource last.

For the graph, setting FontNameProperty directly, the way a binding does, must be what the FontName getter returns. I suspect the getter and the bindable property could drift apart, for example by reading a backing field or a different property. So the test sets "OpenSans" through SetValue and reads it back through FontName. I keep this check off the UI loop, since it needs no layout. Other tests touch nearby views and loading paths, but I will check each separately.